The identifiers of the context menu items are an inconsistent mix. Some are generic, such as the share entry of the swipe menu. Some say what they do, such as DocumentFolder or TakePhoto. Some say where they appear. From an identifier alone it is hard to tell which screen a menu item belongs to or what it is for. The order document list also offers a single "Office" entry, but users expect separate Word and Excel entries, and each should still open Office document details. Every screen that handles these menus should use clear, screen-scoped names and keep behaving exactly as it does now.

This handler belongs to the order document list. It saves its layout choice in SharedPreferences.DocumentListOrderLayoutMode. It switches on the old names: DocumentFromGallery, DocumentFolder, DocumentSketch, DocumentCircuitList, DocumentCircuitListSync, DocumentOffice, DocumentLink, DocumentRefreshData, DocumentLinearView, DocumentGridView and DocumentTemplateSelector. There is also an empty DocumentFromCamera case, because camera capture goes through TakePictureCommand. The identifier enum is being reorganised around the screen that owns each item, for example DocumentListAddFromGallery and DocumentListMakeSketch. So every case has to move to the new names, or the handler will no longer compile.

The mapping stays one to one, with two exceptions. The Office entry becomes two entries, DocumentListAddWord and DocumentListAddExcel. I let both fall through to NavigateToDocumentDetails(DocumentType.Office) instead of adding a new document type, because the details screen already handles Office files generically. Refresh now arrives as EquipmentHistoryRefresh. That name is unclear for a document list, so I still need to check that the menu definition for this screen really emits that identifier. If it doesn't, refresh quietly stops working. I drop the empty camera case altogether. The switch has no default branch here, so an unmatched item already does nothing. Keeping a placeholder for an identifier that may no longer exist would only add noise.

Other places need the same treatment. The quote and personal document lists need the same renames, and the quote list also needs the Word/Excel split. The checklist list moves to the ChecklistListItem names, and the signature submenu now requests MenuId.SignatureMenu. CommonItemContent's report item, the report screen's share action (now CommonShare under MenuId.ReportMenu), and the MenuItemViewModel root constructor calls in MenuView and MenuViewBase also change. The menu builders probably need updating too.

A test should confirm the following. Both the Word and Excel items navigate with DocumentType.Office. The list and grid items set the layout mode and store the matching value in the order preference. Refresh reloads only when IsHistoryMode is true. Gallery, storage, sketch, circuit list, import, master link and template each still trigger their own action.